The Excel table export fails when a fee row has an empty 备注 (remarks) field: the export throws instead of writing the sheet. Empty remarks are normal data, so the export should treat a missing remark as blank text. Separately, the 增项二 line in the summary sheet shows the name of 增项一 rather than its own name. It should show its own name so the printed table is correct.

When the code builds the fee rows, it reads the remark with a direct string cast, `((string)dataRow2["备注"]).Trim()`. It does the same later for `dataRow3` when it takes 合价 and 备注 from a matched row. If the column holds DBNull, that cast throws an InvalidCastException, so one blank remark aborts the whole export. I'll use `.ToString().Trim()` instead. DBNull.ToString() returns an empty string, so null remarks become blank text and real strings pass through unchanged. 费用名称 also uses a direct cast, but it drives the switch and a value there is probably always present, so I'm leaving it alone. It may still be worth a look.

The second issue is a copy-paste slip. In the block guarded by `dataView.Find("增项二")`, cell O22 falls back to "增项二" when `dataTable` has no rows, but otherwise it reads `dataTable.Rows[0]["增项一名称"]`. It should read "增项二名称". This depends on the table having a 增项二名称 column, which I should confirm. A test should export data containing a row whose remark is DBNull and check that it succeeds with a blank remark. It should also give different 增项一 and 增项二 names and assert that O22 shows the 增项二 name.